After a failed login, signing in again from a new login form does not work cleanly: old forms and pages still react to the shared model, and a retry may not start sign-in again. A later successful login should close only the current form and return to the page underneath it.

The current test for a failed then successful login only checks, at the end, that the user is logged in and "LoginForm" is gone from the screen. That passes even if the wrong pages are closed or left behind. The real fault is elsewhere. Every LoginForm shares a static model, and each instance adds a PropertyChanged subscription that is never removed. The base page subscribes in its constructor. The authentication model subscribes its completion handler on every Login call, and it leaves alreadyWentThroughLogin set after a refused callback. So a second form or a retry can run stale handlers, or skip sign-in entirely.

I am tying each subscription to the time the page is shown or has a Parent, and clearing the flag on every failure path. The test needs to reproduce the scenario. After the error dialog it dismisses with back, shows a plain ContentPage titled "Below", and pushes a fresh LoginForm over it. It then logs in and asserts the screen is back on "ContentPage - Below", which pins down that exactly one form closed.